In the sensor configuration code, the local variable name `data` means two unrelated things. In the queued branches of the property readers and writers it holds the `SensorUpdate` request that goes into `taskqueue`. In the output-variable parsing it holds the raw string returned by `ReadSensorString`. Because the name is so generic, the code is harder to read and search, and a reviewer cannot tell at a glance whether a value is a pending queue request or a device reply. Rename these locals so each name states its role. Behaviour must stay exactly as it is.

Every queued branch in this file follows one pattern. It builds a `SensorUpdate` with `MessageTyperequired`, `ReturnValue`, `SendParameter` and `ParamNumber`, passes it to `taskqueue.Add`, and then returns a placeholder: 0, "" or `HS_STATUS.HS_SUCCESS`, depending on the accessor. Each of these locals is called `data`. The output-variable readers in the companion file also use `data`, but there it holds the string from `ReadSensorString(6)` or `ReadSensorString(29)`, which is then split on spaces. A search for `data` across the class mixes queue requests with device replies, and that makes both kinds of code harder to follow.

No logic is wrong here. The cost is readability. I want each name to describe its role. I will use `queueitem` for the `SensorUpdate` objects added to `taskqueue`, and `reply` for the raw strings from `ReadSensorString`. Whoever reads the queued branches later needs to see that the object is a deferred request and not a reading. The comments already warn that the placeholder 0 or "" must not be treated as a value, and the new name supports that warning.

One option is to replace the repeated object initialisers with a small helper that builds and enqueues the request, since the same block appears many times. I am not doing that here. Merging it with a rename would make the review harder, because any small change in `ReturnValue` type would be hard to spot. For example, some reads use `0d` and others use `0`, and a helper would tend to unify those. I am also leaving the existing checks in the queued write paths as they are. The comments describe them, and changing them is a separate decision from a rename. This change is purely about names.

For edge cases, C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. I need to confirm that no method I touch already declares a `queueitem` or a `reply`, or the build fails. I also need to check whether the class has a field or property with either name. A local would then shadow it silently. That compiles, but it would be confusing. Each rename has to cover both the declaration and the following `taskqueue.Add` call in the same block. In the parsing code it must cover `Contains`, `Split` and the `Convert.ToInt32` fallback, so that no `data` reference is left behind to bind to something else. The variable `significantdata` keeps its name. It is derived from the reply, and renaming it is not needed.

The file's own hunks only touch locals, so no callers elsewhere are affected. Other files in the project probably use `data` in the same queued pattern. Those are worth a quick look for consistency, but they are not required for this change. A plain text replace would be risky, because `data` may appear in comments or in unrelated identifiers. I will rename each declaration and its uses by hand or with a scoped rename tool.

Tests should confirm that nothing changed in behaviour. With queuing active, each read accessor should still return its placeholder (0, "" or the int 0 returned from the double-typed placeholder paths) and add exactly one item to `taskqueue`. That item should carry the same `MessageTyperequired`, `SendParameter`, `ParamNumber` and `ReturnValue` as before, including the `0d` double placeholders. Write accessors should still enqueue the written value and return the same status codes. The parsing tests should check that a reply with and without a space still fills `output2variable` and the mode fields as before, including the -1 "no mode" case.